Many of the Japanese comments in the thread history class, THREADHIST_BASE, show up as unreadable runs of garbage characters. This covers the class summary, the property docs for the log limit, duplicate skipping, the history list and the search history limit, and the notes inside the add, search, delete, duplicate-check, colour and column-width code. Anyone maintaining this code cannot tell what a setting means or why a loop is written the way it is. Please make every comment in this class readable again, with text that matches what the code actually does. Code behaviour must not change.

The class already carries a few readable English comments, such as the ones explaining that same-thread entries are removed first and that the oldest search texts are trimmed from the end. Most of its Japanese summaries and inline notes, though, render as unreadable character soup, probably from an encoding mismatch at some point. I can't use that text to recover intent, and I shouldn't try. So I'll write each comment fresh from what the surrounding code does, in Japanese to stay consistent with the rest of the project. Other files that show the same problem, like the settings data class and the status bar helper, probably need the same treatment.

I'll rederive the intent of each piece from the code. The constructor sets m_datexd, m_bbsxd and m_boardxd to -1, which means a column width that has not been set yet. The m_logmax trim only runs when the value is greater than 0, so the doc should say that 0 or less means no limit. m_searchhistmax follows the same pattern. With m_sameskip on, existing entries for the same thread are removed before the insert, so only the newest one survives. The trimming loops remove from the end of the list, which is the oldest data. In addsearchhist, the while loop deletes the same string wherever it already appears.

The search routine needs the most care. cnt counts the entries left to scan and is decremented at the bottom of the do-while. b is set when pos is below 0, meaning no start position was given. In that case pos goes to size-1 for an upward search and 0 for a downward one, and b makes the first pass skip advancing the position. The comment on the text parameter should just say it is the search string. I won't describe any special escaping, because the code shows none. In the block guarded by val != null, I need to check which field val is read from before I label it as the board name.

For the colour dialog method, the summary should say that it sets the history entry's background colour through a colour dialog and returns false on cancel. I still need to look at the method body to confirm that cancel really returns false. setheaderxd and updateheaderxd become "set column widths" and "update column widths". The delete, duplicate-delete, duplicate-check and same-thread lookup methods get short summaries that follow their names and signatures.

I'm rewriting by hand rather than trying to repair the bytes with a converter. The damaged text has lost information, and a converter could produce confident but wrong text. Writing from the code guarantees that each comment matches the current behaviour. The file also has to be saved in an encoding that the compiler and editors agree on, probably UTF-8 with a BOM like the other source files, or the new comments will break again. That is worth checking across the project.

No executable line changes, so behaviour tests stay as they are. The checks that matter are that the project still builds and that the XML doc comments stay well formed. Opening the file in a different editor or on another machine should show readable Japanese, and the existing tests around history limits, duplicate skipping and wraparound search should still pass.